The statistics classes share counters named Used, Available and Limit, but these actually hold the number of values, the number of nulls and the number of distinct values. The names mislead anyone reading or extending the calculators or summaries. The counters should be renamed to say what they count.

In BinaryStatisticsBuilder, Used is set to the row count once the list is known to be non-empty. Limit is set to Counts.Count after the loop fills the frequency table. So Used holds the number of values and Limit the number of distinct values. The summary dictionaries also read Available as what is probably a null count, and add Math.Sign(Available) to Limit. The names hide all of this. The HistogramBuilder comment even has to explain that Limit means the distinct count. The cleanest fix is to rename the properties on the shared base, FrequencyTracker, to ValueCount, NullCount and DistinctCount. Adding aliases would leave the confusing names in place.

This is a pure rename, so the arithmetic and the early return for an empty list stay the same. Every reader has to move together. That includes the other calculators, the summary dictionaries, HistogramBuilder's comments and StatusPanel.Populate. Anything else that still uses the old names needs a search. Tests should confirm the counts are unchanged, such as a distinct count of 2 for [2, 2, 5].